The EditLinkedProjectView class does not build together with its other half. This part is not declared partial, and it also defines the constructor that takes the EditLinkedProjectViewModel. That constructor belongs with the rest of the view's own logic. The view should compile as one class, with the constructor defined once.

This file declares EditLinkedProjectView as a plain, non-partial class. It implements IComponentConnector and holds the _contentLoaded flag, and it also carries a constructor that calls InitializeComponent and then sets DataContext to the given EditLinkedProjectViewModel. The view probably has a companion code-behind file that declares the same class as partial. Because this side is not partial, the two parts clash. If the companion file also defines the view-model constructor, the class ends up with a duplicate constructor.

I make this declaration partial and drop the constructor from here, so this file keeps only the connector plumbing. I keep it out of this file rather than leave it here because this file is the wrong home for view logic. I still need to confirm that the companion file defines the constructor with the same InitializeComponent-then-DataContext order. Otherwise the view loses the constructor that receives the view model. The check is simple: the project builds, and a view constructed with a view model shows that model as its DataContext.